Calling Load on this Battle loader a second time, while an earlier load has started but not finished, overwrites the stored finish callback. The earlier caller is never notified, and the asset loading may be started again. Every caller should get its callback exactly once when loading finishes, no matter how many ask while it is in progress.

Today Load returns early only when the data is already loaded. Otherwise it stores a single delegate and user data in mLoadFinishDel and mLoadFinishUserData and kicks off loading. A second call made before completion goes past that early return, replaces the stored delegate, and probably starts the load again. When completion runs, it invokes only the last stored delegate and clears it, so earlier callers are dropped. The cause is that there is no in-progress state and only one callback slot.

I'll add an mIsLoading flag and a list of pending delegate/userData pairs. Callers who arrive during a load are queued and return without starting another load. The first caller keeps using the existing single slot, which changes the least code. In the completion handler I clear the flag before firing any callbacks. That way, a callback that calls Load again sees the loaded state and does not get queued into a list that is being cleared. I copy the pending list and clear the original before iterating, so re-entrant additions can't break the loop. Null delegates are skipped. A test should make two overlapping Load calls and assert that both callbacks fire once, with their own user data, and that loading starts only once.